The local achievement-claim handler works out by itself whether the next level's reward can be taken and which currency it pays. That rule belongs with the achievement state. I want it there, so that any other code path claiming an achievement reward pays exactly what the server pays, once per completed level. Client behaviour and error messages stay unchanged.

Right now the handler looks up the player's AchievementState and the AchievementSpec for the guid, which it gets from AchievementDatabase under the tag "AchievementRewardClaim". It rejects the claim when the state or spec is missing, when RewardClaimed is already at or past spec.Levels.Length, or when ClaimReward() fails. Otherwise it takes the level at index RewardClaimed minus one and maps its RewardCurrency onto the matching Rewards add call. All of that is achievement logic sitting inside message handling. I am moving it onto AchievementState as a method that takes the spec and returns either the Rewards or null. The handler then calls it through state?., turns a null result into the same "ErrorAlreadyClaimed" error, and applies and confirms as it does now.

I am passing the spec in rather than having the state call the database, so the state does not depend on the singleton. The order of the checks matters. ClaimReward() advances RewardClaimed, so the index has to be read after it, and the bounds check has to come before it so that a claim past the last level does not advance. Any currency the switch does not handle still gives an empty Rewards rather than null, the same as today. Tests should cover a null spec, a claim at the last level, each of the four currencies, and a second claim after all levels are taken, which should return null.